For a city district (Городской округ), the prior forecast appears correctly in some forms and not in others. In "Контингент по уровням бюджетов" and "Вариант распределения", the district's budget-level amount does not land in its GO column or in the totals. Every form should show the same figure for the district's own level.

Today, when a row is built, a ContingentSplit form adds the value into the split column named by splitValue. A BudLevelsVariant form spreads it across the split levels and keeps a running territory total. Only the other forms fall through to the plain path. For a city district there is probably nothing to split, since the GO is its own level. Sending its value through the split branches therefore puts the amount in split columns instead of the GO column, and the parent totals do not line up.

The narrowest fix is to skip both split branches when dataParams.TerrType is TerrType.GO, so that case falls through to the ordinary path. Changing the form choice upstream would be broader, and other territory types still need splitting. I still need to confirm that the fall-through branch fills GO_<year> and the parent rows. A test should insert one forecast row and check, for each of the three forms, that both the leaf code and the root 00000000 show the same scaled value in GO_2025.